When NumberState.FromObject is given a UTC DateTime that has a time part, it compares it with local now relabelled as UTC. Away from UTC this shifts the reading by the local offset, so near-future or near-past UTC times can read with the wrong sign. UTC values should be read against the UTC clock.

Right now the DateTime branch compares a value that has no time part with DateTime.Today and any other value with DateTime.Now, then runs SpecifyKind to stamp the value's own Kind on the result. That only relabels the reference. For a UTC value it is still the local wall clock, now called UTC. So a UTC timestamp thirty minutes ahead can come out negative on a machine east of Greenwich. I could convert the value with ToLocalTime instead, but that changes the value that goes into NumberState. Picking the clock by Kind leaves the value alone. So I take DateTime.UtcNow when Kind is Utc and DateTime.Now otherwise, and build the no-time-part case from now.Date, so today follows the same clock.

Local and Unspecified values still go through DateTime.Now, so nothing changes for them. A date with no time part that equals today should still read as zero. A test should check that UtcNow plus thirty minutes reads positive and minus thirty minutes reads negative. Tests elsewhere that depend on a person's age probably also need birth dates set relative to today.